The combination profile export stages decide whether to run by checking the data source type against the bare number 6. The same literal appears across many other export routines. A reader cannot tell from the code that 6 means an SQLite3 data source, and every one of these checks guards a cast to AdaptorDataSourceSQLiteDB. The wanted outcome is that each of these checks plainly reads as "this data source is SQLite3", with the same behaviour as today. Readers should no longer have to look up what 6 means, and the checks should not drift out of step with the list of type IDs.

In this file there are five stages: combination profiles, profile fields, field values, product parent assignment, and product combinations. Each one opens with a condition. The condition requires a non-null adaptorDataSource, requires dataSourceTypeID == 6, and requires certain keys in exportFieldMap. Every stage except the first also requires nextStage. Only when all of that holds does the code cast adaptorDataSource to AdaptorDataSourceSQLiteDB and open a connection. The number 6 is the only thing that ties the type check to that cast. If someone reads the condition alone, nothing says that 6 stands for SQLite.

AdaptorDataSource has a DataSourceTypes enumeration, and one of its members is SQLITE3. I plan to compare against (int)AdaptorDataSource.DataSourceTypes.SQLITE3 instead of the literal. dataSourceTypeID is compared to an int, so the cast keeps the comparison an int-to-int one and the types still line up. That only leaves behaviour unchanged if SQLITE3's underlying value really is 6. I need to check the enum declaration before relying on that; I'm assuming it, not reading it off. I also considered a local constant in this file, or a helper such as an IsSQLite property on the data source. A local constant would just duplicate the meaning in each file. A helper would be tidier, but it touches the shared library API, and that is more than this clarity fix needs. The enum already exists and names the concept, so referencing it is the smallest honest change.

Everything else in each condition stays exactly as it is: the null check, the nextStage gating, and the required field-map keys such as keyComboProfileID, keyComboProfileFieldID, keyFieldValueID, keyParentProductID and keyProductID. Short-circuit order is preserved as well. The null check still comes before dataSourceTypeID is read, and the type check still comes before the cast inside the block.

The same literal sits in other export routines: group products, sell units, the category tree and category products, contract products and contract customer accounts, flags, and the attribute profile stages. Those get the identical replacement so that no file keeps a bare 6. In files that qualify types with ConnectorLibrary., I'll use the same qualified form, ConnectorLibrary.AdaptorDataSource.DataSourceTypes.SQLITE3, so each file stays consistent with itself. Several of those files have nearby comments that still say "type 6". They are not wrong while the value is 6, but they should probably be reworded at some point. I'll also search the project for any remaining "dataSourceTypeID == 6" so I don't miss a routine.

There is one edge case that matters. If the enum's SQLITE3 value differed from 6, every one of these stages would quietly switch to skipping, or to taking a different branch. The combination profile stages would then stop exporting profiles without raising any error. That is why confirming the enum value comes first and is not an afterthought.

For tests, the goal is to pin down that behaviour is preserved. One test should show that a data source with dataSourceTypeID equal to SQLITE3, with the needed keys mapped, still enters each combination profile stage and produces output. Another should show that a non-SQLite type ID skips the stage without throwing. A small assertion that (int)AdaptorDataSource.DataSourceTypes.SQLITE3 equals 6 would catch any future renumbering of the enum before it breaks these exports silently.